The Code Enforcement web tests each drive the applet trees by hand. Every test builds its own way to open an applet from the start page, to expand or select a tree node by piecing together "expand|" or "select|" postback arguments, and to list or find nodes. The result is repeated plumbing across many test classes, with the tree's argument format spread everywhere. Tests should read as what they do: open this applet, expand that node. That would make them shorter, more consistent, and easier to keep working if the tree's postback format changes.

In this class, AddAndEditHearingTemplates opens the workflow manager by loading "/" and then following the href named "CaseWorkflowManagerApplet". OpenResultCodes does the same two-step fetch for "CaseInspectionResultCodeSetupApplet". Tree nodes are expanded by posting back to Tree with the string "expand|" plus an id that was taken from a link's "select|" argument. Other test classes repeat this pattern and also keep private helpers such as Nodes, NodeId, Menu and OpenManager. The tree argument protocol is known in many places.

I am moving these steps onto the shared web client and page types. m_web gets OpenApplet, ExpandNode and SelectNode. WebPage gets TreeNodes, TreeNodeId and TreeCommand. Then each test names its intent, and the tests no longer piece together "expand|" arguments by hand. I could keep per-class helpers, but then the duplication stays, so shared extensions are the better fit. Here I only touch the applet opening and the two expand calls. Getting the id by stripping "select|" from Link(...).Argument stays as it is for now. The menu postback "menu|treeNodeCaseTypes|0" also stays, since that is not a plain expand.

OpenApplet has to behave exactly like the old sequence: get "/", then follow the href. The assertion in OpenResultCodes on the "/CaseInspectionResultCodeSetup.aspx" path should still pass. ExpandNode and SelectNode must send exactly the same argument strings the tests built by hand before. The other test classes get the same treatment, and their now-unused usings and private helpers can go. The existing tests are the check here: if they keep passing unchanged in behaviour, the helpers are proven equivalent.